The default key for the DSKY "Key Pad Release" (KEY REL) is the Menu key. Under Mono on X, looking up that key can crash the keyboard handling. KEY REL should get a default key that avoids this crash and still needs no modifier.

In JoystickData, KeyKeyRele currently defaults to code 221, "Menu". The comment there says KEY REL needs a key with no modifier, because a Shift that is still held gets latched after the key loop. The trouble is that Mono's X keyboard can crash when it looks up Menu. I'm moving the default to 183, "Print Screen", which also takes no modifier, and I'm leaving a note so nobody switches it back to Menu. I'm not using a letter or keypad key, because those are probably already bound to other DSKY or flight controls.

The DskyTests helper Typed maps "K" to an X keysym name that xdotool sends, so it has to follow the new binding: K becomes Print instead of Menu. The test that types K should then confirm that KEY REL registers when Print is pressed. It should also confirm that nothing crashes along the way.